In the U8 product sync code, the step that fetches standard product details and reads the unit-conversion data uses opaque local names (`mmm` for the request payload, `LUT` for the assist-unit exchange list). Anyone maintaining the sync has to trace the code to learn what these hold. Please give them descriptive names so the request-building and unit-handling logic reads clearly. The sync's behavior must stay exactly as it is.

Inside the loop over rows, the code builds a `DetilBody` from `YSID` and `YSORG`. It serializes that with `JsonConvert` into a string named `mmm` and wraps it in square brackets to make a one-element JSON array. It then posts that string to the `batchdetailnew` endpoint through `YSHepler.HttpPost`. Later it pulls `productAssistUnitExchanges` from the first data element into a `List<JToken>` called `LUT`. If that list is non-null and non-empty, it reads the assist unit code. Neither name says what it holds, so I'll rename `mmm` to `requestBody` and `LUT` to `assistUnitExchanges`. Those names match what the values are and the field they come from.

This is a pure rename of locals, so the JSON sent, the bracket wrapping, the endpoint and the null/count check all stay identical. I have to update every use within scope: the reassignment that adds the brackets, the argument to `HttpPost`, and both operands of the null and count checks. I'll check that neither new name already exists in the enclosing method, which would clash. Other odd names such as `jsoN`, `toekn` and `YSHepler` are tempting, but `YSHepler` is a type and the others reach further. I'm keeping the scope to these two locals. No behavior changes, so a test would only need to confirm the serialized request body and the assist-unit path produce the same output as before.